Config remembers the file path of the last solution it loaded in one static field shared across every instance. If a second solution's config is created, saving the first writes to the wrong solution's file. Each config should save back to the file it was created for.

Right now Create writes the combined path into the static fullFileName before it tries to open the file. Save probably reads that static too. So every Config instance shares whatever path was set last. Two solutions, or two tests, that each hold a Config interfere with each other. The test assembly even notes that it disables parallel runs because of this. The fix is to make fullFileName an instance field and set it on whatever instance Create returns. That holds whether the instance was deserialized or came from NewConfig in the catch. So I replace the two early returns with a local that gets the path afterwards.

The field is private, so XmlSerializer probably ignores it, and the deserialized object gets its path set after the fact. I still need to check that NewConfig or anything else static does not touch fullFileName. A static method can now reach the field only through an instance. The test-assembly comment should stop blaming Config. A test should create configs for two folders, save each, and confirm that each file holds its own data.